In the command handlers, the local variables that hold the cast command parameter carry misleading names. A PlayerModel is called streamWriter, and another local has the same name as the command field it sits in. The names should say what the object is, so the handlers are easier to read and to keep up.

In the stopProcess handler, the parameter is cast to PlayerModel but stored in a local called streamWriter, probably a leftover from the StreamWriterModel handlers. In the toggleMutePlayer handler, the local is also called toggleMutePlayer, so it reads as the command's own backing field inside the lambda. I rename both locals to player. The behaviour stays the same: stop(true) runs only when Enable is set, and toggleVolume always runs, followed by restart(-1) only when Enable is set.

This is a pure rename with no logic change, so no new test is needed. The existing command behaviour is what should still hold. The same naming problem appears in the RTMPModel stop handler, the LogsModel clear handler and the record-folder handler (named change2), so I tidy those together and use rtmp, logs and change for consistency.